The album list page inserts movie titles, poster paths and actor names straight into its HTML. A title or actor name containing characters like <, & or a double quote breaks the layout or the image alt attribute. These fields should show exactly as stored, whatever characters they contain.

The loop builds albumListStr by plain string concatenation. It reads moviePlacard, movieName and moviePlayer from dSet.Tables[0] and drops them unchanged into an img src, an alt attribute, an h3 and a span. Any markup-significant character in the stored text is read as HTML. A quote ends the attribute early, and an angle bracket opens a tag. I will wrap each of these text values in HttpUtility.HtmlEncode where it is emitted. That covers movieName in both the alt and the h3, plus the poster path and the player text. HtmlEncode escapes quotes as well as angle brackets and ampersands, so it works inside the double-quoted attributes too.

Encoding at output is better than cleaning the data when it is saved. The database keeps the real text, and other pages reading the same columns are not double-encoded. I am leaving movieID, movieJoinTime and hitCount alone here, though they still need a look. A test should store a name like A<b>&"c" and check that it renders literally in the heading and that the img tag's attributes stay intact.